The economy stats panel's animation coroutines copy Game.Time.DeltaTime into a local that is used only once, on the next line. This adds clutter without helping readability. Tidy these loops so each one adds the frame delta directly. The hold, fade and bar timing must behave exactly as before. The same kind of one-use temporary appears in the rock editor's map-line helper and should be tidied the same way.

Three coroutines in GuiBsStatePlayPanelEconomyStats share the same pattern. The hold loop runs until HOLD_TIME or until _isAnimStop is set, the CanvasGroup alpha fade runs until `time`, and the bar animation also runs until `time`. Each loop reads Game.Time.DeltaTime into a local `deltaTime` and then adds it to `delay` or `workingTime` on the next line. The local is never read again, so I can fold it into the accumulation. Reading the property once per iteration, in the same place, keeps the semantics identical. In the fade loop the `yield return null` still comes before the add, so that ordering must not move. The bar loop keeps its comment about Mathf.Lerp clamping t when workingTime overshoots on the last frame.

I'm not pulling a shared helper for "wait with stop flag" out of these loops. Each loop body does different work, and that would be a larger change than this tidy-up needs. In LandscapeRockEditorCtrl I do the matching inline: return Country.GetMapLineDataArray(cellList) directly. There is no behaviour change, so no new test is needed. The existing panel show/hide behaviour should still pass, including an early stop through _isAnimStop.